In the invoice situations list, each row gives the date its own narrow column next to the order/number label and the two amount columns. The rows feel cramped, and the amounts get less room than they should. The date should appear inline with the order number and situation number, and the row should show only the label and the two amounts.

Right now the ItemTemplate in InvoiceSituationsBody builds a Grid with the columns "*,110,130,130". The star column holds "OrderNumber · n° Number". The fixed 110 column holds the date, formatted as "dd MMM yyyy" with LanguageLocalizer.Instance.Culture. SituationAmount and LinkedAmount go in the two 130 columns, right-aligned through Money.Exact. Because the date takes a whole fixed-width column, it removes 110 units from the flexible label column.

I'll remove that column, which leaves "*,130,130". The formatted date gets appended to the label with the same " · " separator, using the same format string and culture. The amount cells shift to indices 1 and 2. The null-conditional handling of situation stays as it is.

Any header row that lines up with these columns probably also needs to lose its date column. I still need to look at that. A test, or at least a check by eye, should confirm that rows render three cells, that the label contains the localized date, and that the amounts stay right-aligned under their headers.